Once signed in, the reader's account page in the embedded web view offers links to go back to the account overview, see library card details, view borrowing history (outstanding books, past loans, e-documents on loan, past e-documents), load more history, open the change-password page, change the password, and wipe all local data. Today the script bridge has nothing behind these links, so clicking them does nothing. Readers need these actions to work, including paging through long histories and having a changed password actually stick for the next sign-in.

The script bridge class exposed to the page already handles login and similar actions. The usual pattern is a public method marked NoInlining, wrapped in a try/catch that swallows errors. That method runs a `frmDataProcess` dialog with a named `CallMethod`, checks `_submit`, and shows `_errorMessage` through `ValriviaMessage.ShowWarning` on failure. Nothing on it serves the reader-info page, so its links have no target. I'll add one method per action and keep the existing pattern so the page can call them the same way.

The simple ones only redraw. Going back to the account and opening the change-password page are calls to `me.ReDrawReaderInfoContent` with modes 1 and 4. The card detail runs the "ReaderInfo_Detail" worker, stores `_dtData1` under `SearchTable.ReaderInfo_Detail`, and redraws with mode 2. The companion test expects the reader's name to appear in the detail page.

History needs state between calls, because "load more" has to reuse whatever mode was last picked. The code has `CirculationHistory_DefaultCountPerPage` and `CirculationHistory_Total`, but nothing stores the mode, so I'm adding `CirculationHistory_Mode` to the `SearchItem` enum. The first-page call does several things in order:
- stores the mode
- clears the table and resets the total to 0
- passes mode, offset 0 and page size through `_num1`/`_num2`/`_num3`
- stores the result and reads the total from the `TotalRecords` column of the first row, only when there are rows
- redraws from index 0

The next-page call uses the current row count as the offset and merges the new rows into the existing table. It redraws starting at that old count, so only the appended part is new. I could have re-fetched the whole range each time, but merging keeps requests small and matches the offset parameter the worker takes. A test should set the page size small, call next, and check that the second batch starts where the first ended without duplicates. Each of modes 0, 2, 4 and 5 should return its expected copy, and the "Tổng cộng có N lượt" text should appear.

Changing the password checks input before contacting anything. If the new password is empty or the two entries differ, it warns "Mật mã mới trống hoặc nhập lại không khớp!" and returns without sending. Both old and new passwords are hashed with `pscsetting.CreateMD5Password`, salted with the stored "CardNumber" setting, the same way login does it. Otherwise the server comparison would fail. On success the new hash has to go two places: into the "ReaderPW" setting and into `pscsetting._currentReader.PW`. If it only went to one, the saved login and the in-memory session would disagree. Tests should check that both equal the expected hash, that the old password is then refused while the new one works, and that mismatched entries leave the old password valid.

Deleting data asks `ShowQuestionNo` first and returns unless the answer is Yes. The worker shows its own error, so I only act when `_submit` is true. In that case I reload the reader from settings and call `me.LoadData(ViewType.main)`, which should land on library selection once the settings are cleared. The test should confirm that ReaderID becomes 0, "LibraryID" is empty, and the view type is `selectlibrary`. I still need to check that the worker method names I use match what `frmDataProcess` actually dispatches.